The exception logging overload still describes the two trailing values it passes to LogAsync as "standard and Windows method identifiers". They are really the log location, a file and a line. The call and its comment should say what those values mean, so readers don't misread them.

Today the exception overload turns the exception into an error cause with ex.ToErrorCause(path, method, line), using the caller-info attributes. It then calls LogAsync with the named arguments methodStandard: null and methodWin: 0u. Its comment says both are fixed because an exception has no native method of its own. That framing no longer fits. The two trailing parameters of LogAsync name a log location, a file and an unsigned line, so the named arguments have to follow that naming and this call site won't compile until it does. I still need to check whether other callers pass those parameters by name.

I keep the values the same, null and 0u, and only the names and comment change. I don't fill in the location from path and line here. The cause already records the caller's file, method and line, and repeating them would duplicate information. The new comment says exactly that. A test should confirm that logging an exception yields a cause carrying the caller's file, method and line, and an empty log location.